If an exception occurs while the grid's columns and detail templates are being rebuilt, the grid stays stuck in its init state, because the matching end-init call never runs. A failed build should still end initialization, leaving the grid usable.

Right now the rebuild calls grid._beginInit() near the top of the try block and only calls grid._endInit() far down, after _showPlusMinusSign(). The existing comment says it outright: any exception before that point jumps to the catch and skips _endInit. The finally block only runs _filterRows(). So a failure anywhere in the long column/template build leaves the grid half-initialized.

I can't just move _endInit into finally unconditionally. If doInheritedWork or _beginInit itself throws, no init was opened. On the success path, _endInit has already run before the colour painting. Calling it again would unbalance things. So I'll track whether init is open with a local flag. I set it after _beginInit and clear it just before the normal _endInit call. Then finally calls _endInit only when the flag is still set, before _filterRows. A test should force an exception mid-build and check that _endInit is called exactly once. A successful build should not call it twice.